The null-code check for the code-layout helpers sits among the product-permission expiry tests in the CommonRegister test class. It is about CodeHelper, not the permission models, so it belongs with the other CodeHelper layout tests. Keeping it there makes coverage easier to find.

This test class covers the HttpJsons models, such as ProductPermission.ExpireDate showing "长期有效" or a formatted date. Yet it also holds NoStoredCode_IsNeitherLayout, which asserts that CodeHelper.IsOldVertifyCode(null) and CodeHelper.IsNewVertifyCode(null) are both false. That is the only reason the file imports CommonRegister.Helpers. The case describes a stored sign-in without a code, which IsRegisted and the background sign-in treat as no code. That is a fact about CodeHelper, not about the models.

I'll move the two assertions and their comment into the existing CodeHelper test in the Tests namespace. There they sit next to the checks on the old and new layouts. Merging them into that method, rather than keeping a separate fact, makes the null case read as one more layout input, and a test must still pin null as neither layout. After removing the fact here, I also drop the now-unused Helpers using. The expiry tests stay as they are.